A paged asset registrar does not pick up changes to its registry. Once it has awoken, asking it to awake again with a forced reload does nothing, so edits to the registry file on disk are never seen. Asking for the items of a registrar whose registry does not exist fails with an error instead of just reporting no items. Settings applied by hand can be silently replaced when the style is first read. And when several callers wait on one load, a single failing callback stops the others from ever hearing back. All four should be fixed and covered by tests.

Today Awake checks `awoke` under the lock and, if it is set, answers the caller at once, whatever `forceReload` says, so the forced path never reaches the code that reads the registry again. The `Items` property returns `Get().Items` directly, and `Get()` gives null when the registry is missing or failed to load, so it throws. `DornetroAssetSettingsHelper.Set` stores the value but leaves `loaded` unset, so a later first read of `Style` can overwrite it. `DoAwokeActions` runs the whole queued delegate inside one try, so the first callback that throws skips the rest, and those are then lost when the queue is cleared.

I will let a forced reload go past the `awoke` guard, which is less invasive than resetting the flag, so other callers still see an awoken registrar. `Items` becomes a null-safe read of `Get()`. `Set` marks the settings as loaded. For the callbacks I walk `GetInvocationList()` and wrap each call in its own try, logging errors, and I still clear the queue afterwards so each action runs at most once. Queued callers keep getting a null exception even if the load later fails; I am not changing that here.

The tests need the settings fix to hold StreamingAssets style. One test awakes the "aspect" registrar, copies the animation registry over the aspect one, awakes again with force, and checks that "DanceClap" is present and the male body is gone. Another checks that an unknown registrar has null items. A third pins `GetRepositorySubfolder` for documents in the root and in a subfolder; its code probably needs a look too.